In the player-select code that starts a battle, the local holding the name of the VS canvas to activate is called altUIObj. The name says nothing about what it holds and reads as if it were a GameObject. It should get a name that says it is the VS canvas name, with no change in behaviour, so the battle-start code is easier to read.

The battle start picks "MPVSCanvas" when isMultiBattle is true and "VSCanvas" otherwise. It stores that string in altUIObj, then passes it to go.transform.FindChild to get VSObj. VSObj is activated and has VSName.Show() called on it. The name "altUIObj" suggests an object, not a string, and "alt" hints at an alternate UI that doesn't exist. The value is simply the name of the VS canvas child. Calling it vsCanvasName matches what it holds and sits well next to VSObj. This is the same kind of naming cleanup going into the other UI scripts: loop locals, the isLocked/isUnlocked inversion, and short names like sT and seT.

This is a pure rename inside one method. The two uses are the ternary declaration and the FindChild lookup, and both must change together. The strings, the lookup and the SetActive/Show sequence stay as they are. There's no new logic to test. A check only needs to confirm that single and multi battles still activate "VSCanvas" and "MPVSCanvas" respectively.